When several assignment rows are saved in one grid submission, each row's values leak into the next. A row whose plan copy number does not exist can pick up the previous row's copy number or review key and be saved or validated wrongly. That row should be rejected with "Invalid Plan Copy Number". The same leak happens for several updated rows saved together.

In the added-rows loop, copyNumber, reviewKeyNumber and employeeID are declared outside the per-row loop and filled from the row's cells. Nothing resets them when a new row starts. If the second row's cell for a copy or review fails to resolve, the variable keeps the first row's value. The later lookup then finds a valid copy, and the "Invalid Plan Copy Number" check probably never fires. The updated-rows loop has the same problem with nPlanCopyKey.

The simplest fix is to reset these variables at the top of each row iteration: 0 for the numbers and an empty string for the employee ID. Moving the declarations inside the loop would also work, but they may be used after the cell loop or in other branches, so resetting in place disturbs less. A test should save two added rows at once, the first with an unknown review and the second with a copy number that has no copy. It should assert the validation message and that no row is inserted. The same two-row case should be tested for updates.